The comparison operator classes in the StringToExpression ObjectMethods namespace use local variable names that mislead readers. The parsed value text is called `staticMemberValue`, though nothing about it is static. Member-access expressions are called `expresion` (misspelled), `expresion1` and `expresion2`. Comparison results are called `equals` or `equalExpression` even when they come from NotEqual, LessThan, GreaterThanOrEqual and similar calls. I want these locals to say what they hold, and to be named the same way across the not-equal, less-than, less-than-or-equal, greater-than and greater-than-or-equal classes. Behaviour must not change.

Right now the not-equal class's constructor splits the query at MembersDelimiter. It takes everything from the delimiter onward into a local called `staticMemberValue`, then drops the leading delimiter and, when present, a trailing ")". If the member type is an enum, the remaining text goes through Enum.Parse. Produce and ProduceLambda each have two branches. The enum branch builds a member access called `expresion1`, checks Enum.IsDefined, and builds a typed constant called `expresion2`. It compares them with NotEqual. The non-enum branch builds `expresion` and a constant and compares them with NotEqual. ProduceLambda stores that result in a local named `equals`, so a not-equal comparison sits in a variable whose name says the opposite. ExtractStringMethodExpression also uses `expresion` as the target of its negated Equals call with StringComparison.InvariantCulture.

None of this is a functional bug, but every name misleads a little. "static" suggests a static member, when the value is just the text after the delimiter. "expresion" is misspelled and says nothing about which expression it is. The 1/2 suffixes hide which operand is the member and which is the constant. `equals` or `equalExpression` is wrong in every class except an equality one. The same copy-pasted pattern appears in the LessThan, LessThanOrEqual, GreaterThan and GreaterThanOrEqual classes, so fixing only one file would leave the set inconsistent.

I'll use `memberValue` for the raw value text. There is already a `MemberValue` property, but C# is case-sensitive and the local is a string, so the two stay distinct and the local reads as the source of the property. The member access becomes `memberExpression`, which matches what the greater-than classes already use. In the enum branches I use `enumMemberExpression` and `enumConstant` so the enum operands stand apart from the general ones. The result of the comparison becomes `comparison`, or `comparisonExpression` in the greater-than files, where the neighbouring names already end in Expression. I considered one shared helper that builds member, constant and operator for all these classes. That would reshape the code, not clarify it, and it is out of scope for a rename.

Everything stays the same at runtime. The Substring bounds, the EndsWith check with InvariantCulture, the Enum.IsDefined check that throws InvalidCastException, and the reuse of ParameterExpression for the lambda all keep their current form. Only identifiers change. Since these are locals, nothing outside each method can refer to them and no public surface moves. I do need to rename every use within each method, otherwise it won't compile or will bind to the wrong name. The tricky spots are the two enum branches and the string-method branch, each of which has its own declarations.

The comments around these lines describe behaviour, not variable names, so they stay accurate. One of them names no variable even though it sits next to the renamed value text, and that is fine. The greater-than files only need the comparison result renamed, because their member and constant locals already read well.

Tests shouldn't need changes. The existing ones should pin down that Produce and ProduceLambda still produce the same node types (NotEqual, LessThan, LessThanOrEqual and so on) with the member access on the left and a constant typed as MemberType on the right. They should also cover parsing values with and without a trailing ")", and the undefined-enum InvalidCastException. If coverage of the enum path in ProduceLambda is thin, a small case asserting a NotEqual body over the shared parameter would be worth adding.